The generated-screen preview has several keyboard commands that nothing checks automatically. Ctrl+H shows hidden controls, F8 marks controls by width and shows a scale in the details window, F4 restores the screen after edits, and F1 closes it. A regression in any of these would go unnoticed until someone uses the preview by hand. I want one test that drives these keys in sequence on a real screen and confirms what each one does.

The existing preview tests cover how clicking changes control colours, but none presses the preview's function keys. I plan to run one scenario on the SKAETZZ screen through StartGenForm. It clicks HD_TOKCD, then presses Ctrl+H, and HD_MEMO should become visible with a BlueViolet background. F8 should colour controls whose width has the form 3n+1 in Orange, which covers HD_TOKNM and TP_HEAD. HD_TOKCD should keep the Window colour, and MN_MAIN must not turn Orange, because the menu strip should never be marked. The details window's HD_SCALE should also become visible. Next the test drags HD_TOKCD with simulated mouse down, move and up, then presses F4. F4 should undo all of it: HD_TOKCD goes back to (15, 25), HD_TOKNM gets its light-yellow colour again, the memo is hidden again, and HD_SCALE is hidden.

I am putting this in one test rather than one per key because F4's job is to undo what the earlier keys did, so the test needs that state in place first. F1 is pressed last. Closing can leave the form either disposed or only hidden when the callback checks it, so inside the callback I accept either. I also keep the form in an outer variable and check after StartGenForm returns that it has really been disposed. The helpers Press, Mouse, Find and OpenDetails probably exist already in the shared screen helpers, though the Mouse method names still need a look.